Storage sizes its per-item-type item and fact buckets by counting every value of the item type enum. Now that the item enum data is being reorganised, that count no longer matches the number of real item categories, so the buckets don't line up with what the rest of the game treats as item types. Storage also builds its "Storage Has Item" facts with a set of empty placeholder arguments that the fact type no longer needs. Storage should use the real number of item categories and create facts in the simpler form.

Right now the Storage constructor sizes both Items and Facts with System.Enum.GetValues(typeof(Item.Type)).Length and fills every slot with an empty list. That counts every enum member, including any sentinel that marks the count. If Item.Type carries an ItemTypeAmount terminator, GetValues gives one more than the real number of categories, and Storage gets an extra bucket that nothing should ever index. It is a quiet mismatch rather than a crash, but it disagrees with code that loops up to the terminator. Casting (int)Item.Type.ItemTypeAmount ties the size to the same bound everyone else uses. It relies on the enum staying contiguous from zero with the sentinel last, and I'll check that before I rely on it.

The two places that create a "Storage Has Item" fact, the add path and the later loop that updates per slot, both pass string.Empty and two new empty List<string> instances to Fact. The Fact constructor probably offers a plain name-and-value form now, so I'll use that and save the throwaway allocations. I still need to confirm that it leaves the same defaults the old arguments set, so facts that conditions read still behave the same. The find-or-update logic that sets fact.Value to invenSlot.Stack stays as it is.

A test should build a Storage and check that Items.Length and Facts.Length equal the number of real item types. It should also add an item and check that exactly one fact with the expected name and stack value appears in that item type's bucket, and that adding again updates its value rather than creating a duplicate.